A multi-zone definition body never reports its zone ids: `Ids` stays null and `Zones` is null when absent. A single zone definition with no zone or href throws instead of yielding no id. Both should give ids when present, and an empty list otherwise.

Right now `ZoneDefinitionBody.Ids` runs `Regex.Match` directly on `Zone.href`. A body with no `Zone`, or a zone with no href, therefore throws. `MultiZoneDefinitionBody` declares `Ids` as a plain settable property that nothing fills, and `Zones` has no default. Callers that read ids off a multi-zone body get null. I am also making the other status and definition bodies tolerate a missing href, so these two should match them.

I don't want to copy the regex into the multi body. Instead, `Ids` becomes a computed property. It wraps each zone in a `ZoneDefinitionBody` and flattens the results, so the single and multi bodies share one rule: no closing slash is needed, and the first digit run after a slash is used. Ids keep the order of `Zones`. The single body's regex runs on `Zone?.href ?? ""`, so a null zone, including a null entry in the array, contributes nothing. `Zones` defaults to an empty array for bodies without the field. An explicit JSON null probably still needs a look. Tests should check that zones "/zone/3" and "/zone/7" give 3 and 7 in order, that an empty body gives an empty list, and that a zone without an href is skipped.